The grid styling helpers that set a column's or a cell's foreground colour, whether from a fixed colour, a stock, a broker or an investor, always report failure even when the colour is applied. Callers cannot trust the result. Separately, the buy/sell cell update never flashes its background for a real change, because it compares the cell against the raw code rather than the displayed text. It should flash whenever the shown buy/sell text actually changes.

In the four colour setters, the try block assigns ForeColor, either directly to columnStyle.CellStyle or from ControlsColor.GetColorByStock, GetColorByBroker or GetColorByInvestor onto a cellStyle. The returned success flag is never set inside that block, so it probably stays at its initial false. The fix is to set success to true right after the assignment, inside the try. Then an exception from a ControlsColor lookup or from the assignment skips the flag and the method still reports false. That matches how the buy/sell method already reports success.

In the buy/sell method, when flipBG is set, the code checks cell.Value.Equals(bstype). The cell holds the converted text, since the method then writes ConverterHelper.ConvertToBSType(bstype) into it, so the raw code probably never matches and the flash never fires. Even when it does match, it flashes on equality, which is the opposite of signalling a change. I will compare against the converted text and flash only when the value differs. A null cell.Value throws there, and the existing catch swallows it; I am leaving that as it is. The summary comment needs updating to describe the new condition. Tests should cover these cases: each setter returns true on a normal call and false when the lookup throws; a cell that already shows the converted text does not flash; a cell that shows different text gets the CellFlip background.